When an InventoryProxy attaches to a view, it replays resources, reservations, blocks and capacity, but not the view's equipment. When it detaches, it withdraws the same set. Listeners of the proxy therefore never see equipment held by the underlying inventory. Equipment should be announced on attach and withdrawn on detach, just as resources are.

Today the proxy, when it binds to a view, replays the view's state to its listeners as a series of events. It sends existing resource content first, then reservations, then blocks, then capacity. The comment there says content goes before reservations and blocks. On unbind it runs the reverse: unblock, free, remove resources, then negate capacity. Equipment never appears in either sequence, so anything observing the proxy misses the equipment that view.GetEquipmentContentAsList holds. I'll fire OnEquipmentAddedEvent with that list in the bind path, right after the resource content and before reservations. That keeps equipment grouped with content. On the unbind path, OnEquipmentRemovedEvent goes right after the resource removal, so each sequence mirrors the other.

An empty equipment list probably still fires an event. I should check that listeners handle that the same way they handle an empty resource list. A test should cover two things. First, binding a view that has equipment raises an equipment-added event with exactly that list. Second, unbinding raises a matching equipment-removed event, so a listener's tally returns to zero.